When a module is set to assign only specific fronts but has no free channels left, its front cues still get that module's address even though nothing is counted against it. This can over-assign a full module. Such modules should be left out of the only-specific assignment pass, so their cues go unassigned rather than being pointed at a module that cannot take them.

Today the loop over choreo.Modules enters the OnlySpecific branch for every module in that mode. It goes through the module's cues (a ToArray snapshot, in CuesSorted order) and sets cue.ChannelAsg.Module = fsm.Address for each one. Only after that does it check eligibleCuesEachFM.ContainsKey(fsm) to decide whether to count the cue. The old comment says on purpose that a module with no free channels never gets into the dictionary, yet its front cues still take its address. That behaviour is the bug: cues end up tied to a module that has no free channel for them.

I am moving the ContainsKey check into the branch condition, so a module missing from the dictionary skips the whole only-specific pass and its cues keep their earlier assignment. The inner check now always holds. I am keeping it for the moment. Without it, other steps might still assume those cues got an address, so later passes or validation need a look. A test should cover an OnlySpecific module with no free channels and confirm its front cues do not get its address.